The address check on the scan panel is inconsistent. Pressing Enter respects whether the typed address is usable, but the Start button and the start page hand whatever text is in the box straight to the crawler. All three ways of starting a scan should refuse an address that is not one, in the same way.

Right now `ScanViewModel.URLChanged` sets `CanStart`, and only the Enter key asks it before starting. The Start button passes the box's text to the crawler unchanged. The crawler is therefore the only thing stopping an input like "example.com" on that path, and the start page probably works the same way. The fix is to have the Start button and the start page ask the same `CanStart` flag that Enter does. A second validation rule for them would risk the paths drifting apart again. I keep the crawler's own refusal as a guard behind the check, because other callers may still hand it raw text.

These tests cannot build the view model itself, since it resolves `TempDatabaseManager`, whose folder is the user folder. So the resolution test keeps asserting that dependency chain, and only its comment needs to name all three callers of `CanStart`. The crawler theory's summary needs to describe the crawler as the backstop behind the check rather than the only check. That theory should still pin that a bad address is refused before anything is queued or fetched.